Several test fixtures each build the same "returning player" save by setting the walkthrough and unlock keys themselves, and the carriage tests check clips with `IsPlaying`. I want one shared place for that save state and for the clip check. The check should ask the same question the test host's view of the animation answers, so fixtures stay consistent.

Right now the carriage shop fixture and the boutique fixture each loop over the same five PlayerPrefs keys and set them to "True". Those keys are DressUp_First_Playthrough, Section_1_Unlocked, Section_2_Unlocked, DressUp_Reveal_Seen and Carriage_Reveal_Seen, and the two fixtures list them in different orders. That order doesn't matter, but the copies can drift. I'll move the loop into a static helper on the shared test base, next to ClearLog and Find. Enter can then call it before its carriage-specific keys, and EnterBoutique can call it only when `returning` is set.

The clip assertions currently call `animation.IsPlaying(...)`. I'd rather the test read the animation the way the host lists it. That means enumerating its AnimationStates and looking for an enabled state whose clip has the given name. This keeps the assertion tied to what the engine shim actually exposes, and it stays a static helper usable from any fixture. I still need to check that every state in these tests has a clip, since the name lookup would fail on a missing one. Alongside this, the PlayerPrefs reads in several fixtures pass explicit defaults, so a missing key shows up as a clear mismatch.